In the project template extraction code, the stream opened from each zip entry is named `writerStream`. It is only ever read from, never written to, so the name misleads anyone maintaining the code. The name should say that this is the entry's source stream.

Inside the loop over archive entries, each entry with a non-empty name other than "delete_me" gets opened with `entry.Open()` and held in `writerStream`. Files whose extension, lowercased, is in `HandledExtensions` are read through a `StreamReader` and their text is passed to `HandleFile`. All other files are copied with `CopyTo` into a `FileStream` from `File.Create(destFilePath)`. In both branches the stream is a read source. The `FileStream` is the thing being written, so the current name points readers at the wrong object.

I'm renaming it to `entryStream`, which says where the data comes from. I considered names like `readerStream`, but that sits awkwardly next to `sr` and would be confusing too. The rename touches only three uses inside this block: the declaration, the `StreamReader` constructor and the `CopyTo` call. Behaviour stays exactly the same, so no new test is needed. Existing extraction tests should keep passing as they are.